In the in-app purchase screen, every currency button ends up with the same object name, and so does every multiplier button. Each button should instead get its own numbered name, so the buttons can be told apart when looking them up, debugging, or sorting them in the grid.

InAppPurchaseGUI loops over the purchasable items and adds a currency button to currencyGrid or a multiplier button to multiplierGrid. It appends a counter to each button's name, i for currency and j for multiplier. Neither counter is ever advanced, so every button of a kind gets the same suffix. The grid probably orders its children by name, so identical names leave the order undefined, and a lookup by name can only find one of them.

The smallest fix is to post-increment each counter where it is used. The first button keeps the current suffix, and each later button gets the next number. Because i and j stay separate, currency and multiplier buttons each number from their own start. I still need to check where i and j are declared and set to their first value. They must sit outside the item loop, or the count restarts on every item. A test should build several items of each kind and check that the button names are distinct and in order within each grid.